The steel-detail creation code for column bases no longer builds against the current shared libraries. It checks "joint bolts off" with an enum member, `enJointBolt.Nothing`, that does not match the one the rest of the project uses. It calls rib-plate and base-creation helpers with too few arguments, and it imports namespaces that are stale or no longer namespaces. The file should compile again and behave the same as before: no anchor bolts when the joint-bolt option is off, and the same rib plates and bases created otherwise.

Right now this file checks `SteelDetailOption.Instance.JointBolt` against `enJointBolt.Nothing`. Other files in the same pass compare against `Not`, `None`, `NoUse` and `JointBoltMode.None`. These all mean "bolts off", so the file should use the single member the option type settles on, `enJointBolt.BoltNone`. The anchor-bolt branch stays the same: bolt material and `FamilyKind.ANC` are set only when bolts are on. I'm not adding a separate "bolts on" flag, because the other callers already read the enum.

The calls are behind their callees. `CreateRibPlateInfo` now takes a fourth argument, and I pass `null` for both the bottom and top rib lists. The `nEdge` switch between `BotRibPlList` and `TopRibPlList` doesn't change. That matches how `CreateColumnBasePL` gets a trailing `null` elsewhere. `CreateInstanceHiBase` gains a trailing double, and I pass `0.0`. I still need to check that `null` and `0.0` are the neutral values in those helpers, meaning no extra offset and no extra input, so the output doesn't shift.

On imports, `SteelDefine` is now a type, not a namespace, so it becomes `using static SteelDefine`. `ASObjectsMgd`, `RvWind`, `SteelTables`, `SteelMessages` and `SteelMemberTags` probably have nothing still in use here. The compiler will flag any that do. A test should cover both option states. With `BoltNone`, no anchor bolt info is filled in. With bolts on, `boltKind` is ANC. Rib plates for edge 0 and for the other edge should match the earlier output, and a HiBase instance should still be created with `nRet == 0`.